Switching to another account with LoginWithUser leaves the previous player's general info and menu on screen. The main screen's diamond count stays stale until something else refreshes it. After a switch, the game should show the new player's own data on their main screen. The existing data test should also wait for the load to actually complete.

Today the data test for switching accounts waits only until Data.UserCommonInfo.PlayFabId equals the target id, and then reads Diamond. That condition can hold before the new player's data has finished loading, so the test can pass or fail depending on timing. Both LoginWithUser overloads publish the login data and return without reloading general info. Once I make them call LoadToGeneralInfoFromLocal, switching does more work. The load may save things such as bubbles and tasks, and those saves need to reach the right player before the next switch.

So in the test I capture the success callback into `loaded` and StepUntil `loaded != null`. After that I assert the PlayFabId and Diamond values. After the first switch I step 120 frames so the saves triggered by the load finish under "another-device" before switching back to `first`. The test then checks Diamond is 20 and then 7 again, and that `failure` stays null. A separate UI test should check that the main screen text shows the new player's diamonds, the main screen is active, and there are no errors.